Several tutorial stages that the onboarding depends on are untested, and some of them misbehave. When the orders board is still waiting for its ship, the "board ready" condition ignores its option to give the player the items they are missing, so that option only works if the board happens to be available. The mobs menu exposes nothing for a tutorial to point at. The citizen request stages and the tourist-spawner toggle also have no checks. The wanted outcome is that all of these stages work in every board and citizen state, and that tests cover them.

The board condition subscribes to item updates and to the board manager's task generation. Only when the manager is already available does it copy the AddLackingItems setting into its working flag. If the ship is away, it subscribes to the board becoming available, but the flag stays unset. So once the ship returns, the player never gets the missing items, even though the stage asked for it. The fix is to set that flag before the availability branch, so both paths see it. End also unsubscribes through the manager without checking it. If the stage ends before Begin has found a manager, it probably throws, so End should return early when the manager is null.

For the UI target stages, the orders send button and the tree decor can probably already be reached. The mobs window only keeps its need list and citizen in private fields. I will add read-only accessors for the list's object, the citizen's view object and the first need element. That is narrower than making the fields public and keeps the window's internals where they are. I also need to settle the order in which these targets appear in the tutorial's target list. The test should pin that order: send button, needs, citizen, first item, then the garland's feed object.

For the citizen stages, the "quest done" condition should only pass once the citizen has actually arrived and the request can be fulfilled, not merely when the items exist. The NPC entity has a protected arrival callback but nothing public to subscribe to. I will expose it as an event, plus a property that is true when the NPC has a quest and is not moving. The condition can probably use these instead of polling movement state. The Grot reset stage should leave a plain citizen's request alone. The NPC reset stage must replace it and drop the old quest from the active list. I still need to check how each stage decides which NPC it applies to. For the lacking-items computation I will add an array overload next to the existing single-item NotEnought. It drops items the player already has enough of, so the board stage can hand over exactly the shortfall.

Edge cases to cover: the player holds none of the needed items, so the board must wait. The board has just sent its ship, so it must keep waiting until the order is sped up, with AddLackingItems set. The same condition without the flag runs again afterwards. For the citizen, all request items are removed first, so the condition waits. The request is then refilled and the game loop runs long enough for the citizen to arrive.

The tests should play each stage against a real board, citizen and tree. For the board they assert waiting or not waiting at each step. For the citizen they assert whether the request object is the same, and that the old quest is gone from the active quests. Finally, disabling the tourist spawner stage must leave the spawner's IsEnabled false.